The test comments in BoardTests, and in the other test classes, still label each test with a tracking reference such as "Job 5" or "Job 6". Outside whatever planning list those numbers came from, they mean nothing to a reader. The comments should describe only what the tests check. Bare job labels should go, and where a comment also explains behaviour, that explanation should stay without the prefix. The point is that the tests read clearly on their own, with no outside index needed to follow them.

In BoardTests, most [Fact] methods carry a one-line comment that is nothing but a job number: Job 5, Job 6, Job 7, Job 8, Job 9, Job 10 and Job 11. The method names already say what each test covers, for example BoardTappedGroupClearsScoresAndCollapses and BoardEnergyRegenAddButtonAndContinue. So those label-only comments add nothing, and I simply drop them rather than invent new prose. One comment does carry real content, on BoardLevelEndBelowTargetKeepsLevel. It says that 10 or more tiles left give no bonus, that a score under the target keeps the level with no popup, and that continue replays it. I keep that sentence and strip only the "Job 6:" prefix.

This is not local to one file. StartTests, AdTests, FeatureTests and EngineScriptTests have the same job and issue labels in their class headers and per-test comments. Where a header like "Jobs 3, 12-19, 23, 39: screens, rewards…" mixes a label with a description, I keep the description. Where a comment is only a label with a parenthetical, such as the job 30 comment over EcpmConfigsDownloadedAndRewardLoadsCarryTheirGroup, the parenthetical is the useful part. Some of these become fuller sentences so they still say what the test checks once the number is gone. I'll grep the whole test tree for "Job", "Jobs", "job" and "Issue" so nothing is left behind.

No behaviour changes. Attributes, method names and assertions stay as they are, so the test suite should pass unchanged. No new test is needed; what to confirm is that the same set of tests still compiles and runs.